The squad save routine in MySquadData builds its per-squad JSON record from seven local arrays named only tmpArray1 through tmpArray7. A reader has to trace each one down to the key it is stored under to learn what it holds: battle set flags, PvP set flags, positions, stats, active skill levels, or addons. That makes the serializer hard to review against the matching parse code and easy to get wrong when editing. The arrays should have names that say what they carry. The saved JSON, its keys and its element order must stay exactly the same.

In the loop over mySquadList, each MySquadInfo and its SquadInfo become a SimpleJSON.JSONClass. Seven JSONArray locals are filled in turn. The first holds isBattleSetSelected under STR_DATA_SET, and the second holds isPVPBattleSetSelected under STR_DATA_PVP_SET. The third holds battleSetVector as Vector2 strings under STR_DATA_POSITION, and the fourth does the same for pvpSetVector under STR_DATA_PVP_POSITION. The fifth holds the squad stats under STR_DATA_SQUAD. The sixth holds the activeList levels under STR_KEY_ACTIVE, and the seventh holds addonList under STR_DATA_ADDON. Because the names are numbered, the only way to tell them apart is the assignment at the end of each block.

The fifth array is where this hurts most. The comment ties its layout to ParseData, with the hero fields at positions 8 to 10. Anyone checking that against the parser should be looking at something that plainly reads as the squad stats array, not "tmpArray5". The position arrays have a similar problem: the comment about z being dropped sits beside a generic name.

I'll rename each local after what it holds: battleSetArray, pvpBattleSetArray, battleSetPositionArray, pvpPositionArray, squadStatsArray, activeLevelArray and addonArray. I'm keeping the structure as it is. I could pull each block into a helper or fold the four loops into a generic routine, but that would mean reading the surrounding code for side effects, and it would widen a change that is meant to carry no behaviour. A rename touches only identifiers that are local to the loop body, so the risk stays small.

Every use of each name has to change together. That means the declaration, each Add call inside the loops, and the final assignment into tempClass. Both branches of the amIHero conditional need it too: the hero branch that writes prefabIndex cast to eHEROPREFAB plus heroCooltime and heroMainSelected, and the else branch that writes eUNITPREFAB. If I miss one occurrence, the code no longer compiles because the old name is gone, so the compiler will catch it. Two of the loops declare tmpVector inside their own scope. I'm leaving that name alone, since it doesn't clash and isn't part of this cleanup. The keys, the ToString calls, the Vector2 casts and the add order all stay as they are, and so does the STR_DATA_INFO assignment after the arrays. None of the new names collide with anything else in that scope.

Nothing outside this method refers to these locals, so no other file needs to change. The comments already describe the content rather than the variable, so they can stay word for word.

A test should show that the output hasn't changed. Serialize a non-hero squad and a hero squad, then compare the resulting JSON with what the current code produces. The comparison should cover every key and the element order inside STR_DATA_SQUAD, including the hero fields at positions 8 to 10. A round trip through ParseData that restores equal MySquadInfo values would also confirm that the parser still lines up.